When a new screen fade is requested while another is still running, the old fade's animation keeps going and fights the new one. The screen can flicker or end up at the wrong darkness. The most recent fade request should fully take over and decide the final state.

Fade checks the fading flag and, if it is set, calls StopAllCoroutines before starting a new one. The coroutine builds a DOTween sequence with DOVirtual.Float, which drives the fade value. Stopping the coroutine does not stop that tween, because DOTween runs it on its own. The old sequence keeps writing its values next to the new one, and whichever finishes last wins, not whichever was requested last.

I'll pass this as the target when creating the sequence, with DOTween.Sequence(this), and call DOTween.Kill(this) next to StopAllCoroutines. Keeping a field for the sequence would also work, but tagging by owner is shorter and catches any other tween tied to this component. I'll update the comment to mention the tween too. I still need to check whether DOVirtual.Float's inner tween stops once its parent sequence is killed. A test should start a darken fade, then a lighten fade partway through, and check that the value ends at 0 with no jump back toward 1.